On Mono, watermark text typed over several lines in the filter text box is not drawn properly. The text box there breaks lines with a bare line feed, but the renderer and the line count expect carriage return plus line feed. Multi-line watermark text should render the same on Mono as on Windows. The text and its chosen font should also survive a restart through the settings file.

The text-changed handler in MainForm copies FilterTextBox.Text straight into Settings.Word. On Windows the box separates lines with CRLF, so that works. Mono's text box uses LF alone. The line count (Step) counts CR characters, so text with LF-only breaks is treated as one line and the thumbnail preview comes out wrong. I normalise in the handler. First I turn any CRLF into LF, then turn every LF into CRLF. Doing it in two steps means existing CRLF pairs don't become CR CR LF, and on Windows it changes nothing. Normalising once when the text is stored is simpler than changing how Step counts lines, and it also means the value written to the settings file always uses the same line ending.

The existing test should set the text box to "Cut" + LF + "Out", as Mono would give it, and check that Settings.Word comes back as "Cut" + CRLF + "Out". With two lines the text may not cross the middle row, so the "some dark pixel" check should scan the whole shown thumbnail image rather than MiddleRow. I also want the test to close the form and load a fresh CutoutSettingsFile: call ResetDefaults, then Initialize, and check that the CRLF text and the serif font in Settings.Separator are both restored. Whether they really round-trip through the file probably needs a look at the settings save path.